The angle/valley rafter and the valley board each build their node on a roof edge with their own copy of the same steps. Those steps are the null and zero-length checks, the axis from the edge's start to its end, and the section and length parameters. The two copies can drift apart. I want one shared way to build an edge node, with each beam keeping its current behaviour.

Right now GetNcNode on the angle/valley rafter rejects a null edge, a missing P2, and any edge shorter than 1e-6. It takes the node name from the properties' Bough, sets the matrix with Matrix34.FromTwoPoints, and writes LX, then WY and HZ when the properties exist. It then stores the edge's line in EdgeCoords, records the length in props.Length, and keeps the roof edge in roofEdgeReference. The valley board does the same steps, minus the length and the reference. That duplication is the problem. I'll move the common part into a protected static helper on BaseNcBeam. It takes the edge and the properties as the shared property base (AECNcNodeElementProperties) and returns the node along with the edge line through an out parameter. A virtual method on each beam would also work, but the logic needs no instance state. A static helper that hands back the line keeps each caller's own bookkeeping in the caller.

Edge cases: when the helper returns null, the out line is null too. So the rafter has to return early, before it reads the line's length or touches EdgeCoords, Length or roofEdgeReference. Those should stay unchanged on a bad edge, which is also what happens today. The rafter's props.Length should equal the line's length, which is the same value written to LX. Tests should cover null, missing-P2 and zero-length edges returning null with no state changed. They should also check that LX, WY, HZ, the name and the matrix match the earlier output for both beams.